When a session ends without any rolls, for example because the player leaves a round unfinished, the session record saved online carries NaN for its averages: time choosing a line, bet value, chosen and best win ratios. The average time of choosing the best line does the same whenever no best line was ever picked. NaN values are awkward to store and break any aggregation done on the saved sessions. The online session report should send zero for each average whose count is zero. The analytics report, which skips such averages, should stay as it is.

In the online save path, the code copies counters from sessionData into netData and then works out five averages. Four are divided by sessionData.rolls, and the average time of choosing the best line is divided by sessionData.choosingTheBestLine. Each divisor is multiplied by 1f, so this is float division, and a zero count does not throw. With zero rolls the numerator is probably zero too, which makes 0/0 NaN, and that value goes straight into ParseClassInitializer.SaveSession. The existing comment already admits this. A session with rolls but no best-line picks hits the same problem in the one average divided by choosingTheBestLine.

The analytics path in the same class handles this differently. It wraps each average in a positive-divisor check, such as if (rolls > 0), and simply does not send the hit. I can't do that for netData. It is one record whose fields are always written, so leaving a field out is not an option. A default of zero is the reasonable value, and it matches what a consumer summing or averaging sessions would expect. So I guard each of the five assignments with a conditional on the divisor being greater than zero, falling back to 0f. Each guard has to use the right divisor: choosingTheBestLine for the best-line time and rolls for the other four. I won't wrap them all in one rolls check, because choosingTheBestLine can be zero while rolls is positive. The comparison is strictly greater than zero. Negative counts probably never happen, but they would also fall to zero.

The comments need updating. The note above the online averages should say that zero is sent when there are no rolls or no best-line picks. The note in the analytics section currently says "unlike the online report", which still holds, but it should now say what the online report does instead, which is send zero. The analytics logic itself stays unchanged.

A test should pin down the case that was broken. It should load the game, leave a round unfinished so the session is saved with no rolls, then read the saved session file and check that averageTimeOfChossingLine is written as 0 and not NaN. The existing data test, which already asserts a single session is stored, is the natural place for this. A case with rolls but no best-line pick would be worth covering too, if it is easy to drive.